The WMF engine's COM interface exposes only methods. None of the engine's properties can be reached through it. From .NET I can call BeginDoc, TextBox, Paint and the rest, but I cannot set the output file name, page size, margins, orientation, pen, brush or text colours, background image, measurement unit or the preference flags. I also cannot read the current page, page count or engine status, or get the text formatting, table, image, frame, e-mail and border settings objects. I need these properties available with early binding, matching the type library, as the other image engines are getting.

Today IgtWMFEngineX declares a run of methods, each with a DispIdAttribute and an InternalCall MethodImpl: BeginDoc at 201, SetWorkingPage, TextWidth at 235, Paint at 241, DrawTextBiDiModeFlagsReadingOnly at 251, and on through DrawRichText at 312 and DrawImageFileXY at 319. The numbering has holes. 229 to 234, 237 to 240, 242 to 250, 256, 261 to 264, 284 to 311, 314, 315 and 318 have no member. The type library puts the engine's properties in those slots, so callers using this interface cannot reach them at all. The opening of the interface is also empty, where the standard Enabled and Font properties belong.

The interface carries TypeLibTypeAttribute 4160, which I read as a dual, dispatchable interface. That means declaration order matters, not just the DispId values. The interop layer lays out vtable slots in declaration order, so each property has to go in its numeric position among the methods, not at the end. Putting them all in a separate block, or in a separate interface, would shift every method that follows and break early-bound calls. So I put Enabled at -514 and Font at -512 first. Each remaining property goes just before the method whose DispId comes next.

Each property keeps the type the type library gives it. Colour properties (BackgroundColor, PenColor, BrushColor, TextColor) are uint with ComAliasName "stdole.OLE_COLOR", the same pattern ExportRichText already uses for its BackgroundColor parameter. Font is stdole.IFontDisp and BackgroundImage is stdole.IPictureDisp. The enums (TxgtBackgroundDisplayType, TxgtReferencePoint, TxgtUnitType, TxgtPenStyle, TxgtBrushStyle, TxgtPaperSize, TxgtPrinterOrientation, TxgtEngineStatus) are referenced by name and probably already exist in the namespace. The settings objects (gtTextFormattingX, gtTableSettingsX, gtImageSettingsX, gtFrameX, gtEMailSettingsX, gtBorderX) are get-only. So are CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount and Canvas. Everything else gets both accessors.

Some DispIds differ from the other engines, and I must not copy them across. On the PNG interface FileName is 232 and ScaleY is 237. Here they are 229 and 234, because the WMF engine's methods sit at different numbers. DispIds must never be renumbered or reused. The gaps at 244 and 291 stay empty. I need to check the type library to confirm nothing belongs there rather than guessing a member.

Outside this file, whatever class implements IgtWMFEngineX needs matching extern property declarations in the same order, as the EMF and JPEG classes are getting, or it will not compile. PNG, EMF and JPEG are getting the same treatment, and the remaining engines probably need a look so the set stays consistent. Existing callers of the methods are unaffected as long as the ordering is right.

A test should pin this down through reflection on IgtWMFEngineX. Every DispId should be unique. Declaration order should follow ascending DispId after the two negative standard ids. Properties that should be read-only should have no setter. The four OLE_COLOR properties should carry the alias. Where a registered engine is available, an end-to-end check would be worth having: set FileName and the page dimensions, then read them back through the interface. That confirms the vtable layout lines up with the real object.